Today a support lattice can only be made empty and filled in afterwards. The lattice needs to be creatable in one step from a name, a model, its settings, and a list of support points with their surface normals, already generated. It should keep its own copy of the settings so that later edits to the caller's settings do not change it.

The lattice builder derives from Bendable and is currently constructed bare. A caller has to build it and then drive generation separately. That is awkward, and it leaves open whether the settings object is shared with whoever passed it in. The sibling support types (tree, basic, single) are getting the same kind of constructor. Each of those passes the model, a cloned settings object, a name and a show flag to the Bendable base, then runs its own generation step. I want the lattice to match them.

I'll keep a parameterless constructor, because loading and serialization probably still rely on it. The new constructor calls base(model, settings.Clone(), name, true) and then GenerateSupports(supportPoints, normals). The points and normals are assumed to line up by index, and I won't add a length check there. Call sites that currently construct and then generate probably need to move over, and that still needs a look. A test should show that changing the caller's settings after construction leaves the lattice unchanged, and that supports exist as soon as construction finishes.